The order-workflow settings type is being renamed from the Sila prefix to the Velrato prefix, together with its neighbours: the workflow chain, the document factory, the pricing service and the create-request type. Several call sites already use Velrato names, for example the result types. The work-order service still calls the old settings name in three places: when deciding whether to create a work order, when finding the production store, and when resolving the production credit tree. These need to call the renamed type so the project builds and uses one naming scheme. Behaviour must not change.

The work-order service reads workflow settings in three places. EnsureForOrder first checks WorkOrdersActive. It returns 0 when work orders are off or the link columns are not ready. It then calls ReadBook for the order sheet and leaves unless the book exists, is in the workflow and is a CustomerSaleOrder. The work-order builder calls Read to get ProductionSheet, then ProductionStoreOf, and falls back to the order's StoreID when the result is not positive. CreditTreeOf calls Read and returns ProductionCreditTree when it is greater than 0; otherwise it falls back to the static tree. All three call the settings type by its old Sila name.

The settings type now goes by VelratoOrderWorkflowSettings. The web request handlers, the fulfilment service and the RFQ service move their calls to that name as well. Once the old name is gone, this file will not compile until it is updated too. I could add a type alias or keep a thin Sila wrapper that forwards to the new type. That would let both names live together, but it would leave the rename half done. So I am changing the three call sites directly. The members stay the same: WorkOrdersActive, ReadBook, Read, ProductionSheet and ProductionCreditTree.

I am keeping this file to the settings name only. SilaOrderWorkflowSql, SilaDocumentKind and the class name SilaOrderWorkOrderService stay as they are, because the other call sites keep the Sila prefix on the Sql helper and on the document link types. The book is still typed SilaOrderWorkflowBook in the fulfilment service, so I leave that name alone too. Before I finish, I still need to search the whole solution for remaining uses of SilaOrderWorkflowSettings, including Friend callers, designer files and any reflection or string-based lookup.

Nothing here should change behaviour. A build that succeeds is the main check. A focused test could pin down three things. EnsureForOrder returns 0 when work orders are inactive and for a book that is not a customer sale order. The production store falls back to the order's store when no store is configured on the production sheet. CreditTreeOf returns the configured tree when it is positive.